The shared editor-tool base class uses names that say the wrong thing. "Is edit allowed" actually decides whether a tool handles the current mouse event. "End dynamic input" only hides the typed-coordinate box. "Specify point" is where a tool commits a point. "Get point used for motion" just returns a snapped point. New slab tools are being written against clearer names, and every existing selection and vertex tool has to follow them so the tools read the same way. Nothing a user sees may change: dragging, snapping, typed input and cancel must behave exactly as they do today.

This tool drags the vertices of the selected polygon outline. Cancel clears the start and current points, invalidates the editor and then calls EndDynamicInput. Every mouse and overlay handler is gated on IsEditAllowed. The mouse-down, mouse-up and draw handlers pass true, and HandleMouseMove passes false. Positions are snapped through GetPointUsedForMotion with SnapMode.Default. On release the point is snapped again with SnappingGrid and compared to startPoint. If the two are equal, the release counts as a plain click and goes to SpecifyPoint with false. Otherwise the tool opens typed-coordinate input, cancels the pick if anything other than a commit follows, and ends dynamic input. The SpecifyPoint override calls the base and, while Dragging, builds the translated outline from GetTranslatedVertices and saves it. The dynamic-input handlers reuse the same snapping and commit calls.

The need comes from the base class, not from this tool. Its members are being given names that describe what they do, and this class overrides SpecifyPoint with the override keyword. So once the base method carries its new name, this file stops compiling until the override follows. The other calls would likewise break if the old names go away. The new slab tools already use HideDynamicInput, HandledMouseEvent and CommitPoint, so this tool has to match.

I could keep the old names as thin forwarding members on the base and leave this file alone. That would leave two names for one behaviour, which is the confusion the rename is meant to remove. An override under an old name that merely forwards would also be easy to get wrong. I'd rather rename outright: EndDynamicInput becomes HideDynamicInput, IsEditAllowed becomes HandledMouseEvent, GetPointUsedForMotion becomes SnapPoint, and SpecifyPoint becomes CommitPoint. The arguments stay exactly as they are.

The risk is a silent change in behaviour, so I have to keep every argument where it is. The true/false passed to the gate in mouse down, move, up and overlay must not move. The SnapMode values must stay, with Default for motion, preview and typed snapping, and SnappingGrid only for the click test. The isDynamicInput default of false on the override stays too. The drag path commits with true from dynamic input and with false from the plain-click branch, and that split must survive. So must the state == Dragging check after the base call, and the rule that a false return means the outline was refused or the undoable save failed. The preview's validity colour has to keep using the same check that the commit applies.

Other subclasses of the base need the same treatment, including the sibling select tool whose SpecifyPoint override and IsEditAllowed call are being renamed. That sibling still calls GetPointUsedForMotion in its mouse-down handler. I need to check whether that name stays on the base as a separate member or still has to be moved over. Any callers that reach these members from outside the tool classes probably need a look as well.

A test should pin the unchanged behaviour. A press and release on the same grid-snapped point must not modify the polygon unless Dragging was reached. A release elsewhere must open typed input, and a typed point must move the vertex and save one undoable step. An invalid outline must be refused and leave the model untouched. Cancel must clear the points and hide the dynamic input. The snapped point used for the preview and the one used for the commit should be the same.